In the primary-attack arc scaling, the local variable holding the configured primary range is named `importedRange`. The value just comes from the config (`PrimaryRange`) with a floor of 0.5, so "imported" misleads readers. Rename it to describe what it is, with behaviour unchanged.

When `HealthRadiusAppliesToPrimary` is on, the code reads `Cfg.PrimaryRange`, clamps it to at least 0.5 so the division can't hit zero, and divides `TidehunterScaling.Radius(body, range)` by it. The result is clamped to at least 1, so the arc only grows. The local is called `importedRange`, which suggests the value comes from some external or imported source. It is really the configured base range that the health radius is measured against. The comments around it already talk about "a range of 4 with a radius of 6 gives 1.5", so `baseRange` reads naturally next to them.

This is a pure rename inside one block. The floor, the `Mathf.Max(1f, …)` clamp and both uses in the ratio stay exactly as they are. The variable is local, so nothing else should reference it. I'd still grep for `importedRange` in case a comment elsewhere mentions it. No new test is needed beyond existing scale behaviour.